When the pause menu is closed while a pad or keyboard has a button highlighted, that button stays selected and enlarged after resuming. Closing the menu should clear the pad selection and return every menu button to normal scale, so reopening starts clean.

In PauseButtonPressed, the resume branch calls m_pauseMenu.SetActive(false) and then GameplayManagerScript.mInstance.PauseGame(). The pause branch already shows the menu before PauseGame so that PauseGame can find the buttons. PauseGame probably looks up the menu buttons by tag, to list them when pausing and to reset them when resuming. Tag lookups like GameObject.FindGameObjectsWithTag only return active objects. So on resume the menu is already hidden, the lookup finds nothing, and the highlighted button keeps its scale. PadUIControl probably keeps its selection too.

The simplest fix is to flip the order on resume: call PauseGame first, then hide the menu. That puts both branches under the same rule, and I'll move the comment above the if so it covers both branches. I'd rather do this than make PauseGame find inactive children, because that would mean changing how the buttons are looked up.

A test should pause, move the selection with the joystick, unpause with Escape, and then check two things: PadUIControl.mInstance.m_selectedUIButton is null, and every "UIButton" object has localScale.x of 1.0.